The slider popup applies the "init" answer's cost on every frame, not once. The consume rows keep growing for as long as the popup stays open, so what the player pays depends on frame rate and on how long the slider takes to fill. The starting cost should be charged exactly once when the popup opens, so consumption is predictable and matches the card data.

Right now Update advances mySlider by updateAddValue, calls CheckOpenChest, and then loops over originalUseage, calling UpdateResult(tmp, true) for each entry. The doc comments state the intent outright: the "init" entries are a per-frame cost, so the consume rows pile up the parsed value once per frame. That is the cause. The total depends on frame count, so a slow or fast device, or a different updateAddValue, gives a different charge for the same card. The fix is to treat "init" as a one-time starting cost. The loop moves out of Update and to the end of Start, after consumeList and getList have been set inactive. That way the rows UpdateResult activates are not hidden again right afterwards. I could leave the loop in Update behind a flag, but charging once at Start is simpler and matches what "init" means.

Then the Update order is advance, open chest, end once, with isEnd still guarding MyEnd. The comments on Init, UpdateResult and Update need rewording to match. I should check that originalUseage is filled by Init before Start runs. If Init is called after Start, the list would be empty and nothing would be charged, which probably needs a look. A test should check that after many frames the consume totals equal a single application of each "init" value, and that an unparseable value still adds 0.